The generated automation-facade interface for diagnostic service instance references points at shared framework types through old namespace paths. The base IAutomationReferenceList, the ORTargetAccessErrorKind enum and the IApplication root type are referenced under AUTOSAR sub-namespaces such as AUTOSAR.GenericStructure.BaseStructure and AUTOSAR.GenericStructure.App. These types now belong directly in torneTec.SystemDesk.Components.AutomationFacade. The interface has to point at those locations so the facade builds and so COM and API users see one consistent type for each concept in every reference-list interface.

Right now IDiagnosticServiceInstanceRefs inherits from an IAutomationReferenceList that it reaches through the AUTOSAR.GenericStructure.BaseStructure namespace. Its RefStateForIndex returns AUTOSAR.ORTargetAccessErrorKind, and its Root property is typed as AUTOSAR.GenericStructure.App.IApplication. Sibling interfaces such as IISignalIPduGroupRefs and ISwitchStreamIdentificationRefs reach the same concepts through yet other paths, including GeneralTemplateClasses, Containers and Framework. The shared facade types are being consolidated directly under torneTec.SystemDesk.Components.AutomationFacade. Any reference that still uses an old path either breaks the build or binds to a different type than the other lists use.

I am retargeting the three references to the consolidated namespace and writing them with the global:: prefix. This file sits inside a deep namespace under AUTOSAR.DiagnosticExtract. A partially qualified name starting with torneTec could resolve against a nested namespace or type with a clashing name. The global:: prefix pins resolution to the root, and that matches how the sibling interfaces are being rewritten. I leave the generic argument, IDiagnosticServiceInstance, and the rest of the members untouched. Only the framework-level types are moving.

The same retargeting probably has to happen in every generated Refs and splittable interface. IDiagnosticComControl needs it for ORTargetAccessErrorKind, IMasterFile and IAutosarProjectFile, and its IDiagnosticComControlClass reference moves to the CommunicationControl namespace. The implementing classes also need a look, because they must match the new return types and base interface. The generator templates should emit these paths too, so the change is not lost on regeneration. A test should confirm that the facade compiles. It should also check that RefStateForIndex and Root on this interface resolve to the same types as on the other reference lists, and that the COM GUID stays unchanged.